When the player quits while a coffee time is running, the next start does not pick it up correctly. The rooms load without the boost, and the coffee time never carries on or ends the way it should. A coffee time broken off by a quit should continue after the restart for only the seconds it had left, with its profit bonus on the loaded rooms. It should then end normally and leave the button on its usual cooldown. Resuming must not count as a new boost use.

Execute currently resets CoffeeTimeCountDownRemain to CoffeeTimeSecond and makingCoffeeTimeCountDown to CoffeeTimeCountDown on every call. For a non-running coffee time it also zeroes CoffeeTimeGasProduced and increments TotalYoloBoostUsed. The load path is going to clear IsCoffeeTimeActivated for a coffee time that was running at quit, subtract the time away from its remaining seconds, and re-fire the coffee time signal once the rooms are loaded if any seconds remain. If Execute kept its current behaviour, that resume would grant a full fresh coffee time, restart the cooldown that ProcessCoffeeTime has already reduced by the time away, wipe the gas tally, and bump the yolo counter a second time. So I treat "not running but remaining seconds above zero" as a resume. In that case I keep the remaining seconds, the cooldown, the gas produced and the counter as they are. I still apply the room revenue multiplier, dispatch CoffeeTimeActivated and the yolo boost signal, and start CountDown, because the loaded rooms have no boost yet.

This check only holds if a coffee time that finishes normally leaves CoffeeTimeCountDownRemain at zero. I still need to confirm that in CountDown, because otherwise a normal fresh activation would be mistaken for a resume. A test should cover the full cycle: quit partway through, restart with revenue doubled, run out the remaining seconds, see the finish popup and the original revenue, and find the button locked until the cooldown has passed.